Every header field control repeats the same setup by hand. Each subclass has to remember to finish building its caption and editor after construction. The "yes" word list, the recalculate-on-leave guard and the clear-value logic are each copied in more than one place, across the field controls and the detail grid. A new field type can easily forget a step, or fix one copy and not the others. I want this shared behaviour to live in one place. Building, clearing, yes/no parsing and recalculation on leave must all work exactly as they do now.

Today CTRL_BASE's constructor only stores the field and document, sets the name and registers the control. Each subclass (CTRL_CLAVE, CTRL_TEXTO, CTRL_MEMO, CTRL_FECHA, CTRL_CheckBox, CTRL_FILE) then calls CtrlBaseLoad itself right after MyBase.New. CTRL_NUMERO is the odd one: it builds its lnkNumero link label first, so it cannot load in the base constructor. The yes-token string appears in ParseValue and in CTRL_CheckBox's value conversion. ClearValue is overridable only so the check box can set False instead of Nothing. The "call CalculateFields, trace on failure" wrapper exists in CTRL_BASE's Editor_Leave and again in the grid's Recalculate.

I'll give the base constructor an optional load parameter that defaults to True and calls CtrlBaseLoad when set. The ordinary subclasses drop their explicit call. CTRL_NUMERO passes False and probably keeps calling CtrlBaseLoad itself once its link label exists; I need to confirm it still does. A template-method hook was the other option, but it would still let a subclass forget to call it. The default-true flag makes the common case automatic and the exception explicit. CTRL_FILE's button goes into Editor after MyBase.New, and the editor already exists by then, so that keeps working.

One risk of loading inside the base constructor is that the overridden CreateEditor now runs before the derived class's field initializers. Before, it ran after them. The overrides I know of build their editor without depending on such fields, but I need to check every CreateEditor override for that.

The yes test becomes a shared IsYes, used by both ParseValue and the check box. It uses value.ToString instead of CStr. For the strings ParseValue passes, and the non-null values the check box reaches, the result is the same. ClearValue turns into a plain method that sets False when Editor is a CheckEdit and Nothing otherwise, which lets me delete the check-box override. Because it is no longer Overridable, I must confirm no other subclass overrides it. The same goes for the protected RaiseMessage I'm removing: any subclass calling it has to be found first.

The Enter handler becomes an inline lambda that raises My_Message and My_TextMessaging with the field description. Leave calls a shared CLS_Book_Document.Recalculate(doc), which does the null check and traces any exception. The grid's OnCellEndEdit and OnUserDeletedRow use the same helper, so its private Recalculate goes away. The grid's table lookup and the live-row check are also shared with the document class.

A test should check that each field control type has its editor after construction and that CTRL_NUMERO gets exactly one. ClearValue should leave a check box False and other editors empty. IsYes should accept the listed tokens regardless of case and surrounding spaces, and reject others. A check-box bound to a string column should still save "S"/"N". Leaving an editor with a null document, or with a CalculateFields that throws, should not raise.